The admin controller is hard to read and easy to misuse. The variable holding the number of items per page is called an "offset" even though it is a page size. Several branches build a view model into a temporary only to return it on the next line. Link status, comment type and user role are written as bare numbers such as 1, 2 and 3, so a reader cannot tell what they mean. Please clean this up so the code says what it means, with no change in behaviour.

Several actions in this controller compute pagination: the post and page lists, the tag and category management pages, and the link list. Each reads a count and a per-page value, then computes the page count as count divided by that value, plus one when there is a remainder. The per-page value is named pageOffset. It comes from configService.GetSite().ShowPosts or is the literal 25, and it is passed to services like termService.GetClassifyStatListByClass and linkService.GetList as the page length. It is a page size, not an offset. The user list action further down already calls the same idea pageSize, so I will rename every pageOffset to pageSize to match. The arithmetic itself stays exactly as it is.

The second problem is numbers with hidden meaning. The link save paths set LinkStatus to 2 when is_private is true and to 1 otherwise. The comment action branches on type == 3. The admin reply sets CommentType = 2. IsAuthor checks UserRule == 2. The code already uses enums nearby: CommentType is cast from type.Value, and CommentStatus and PostStatus appear elsewhere. So I will write these as (int)LinkStatus.Private, (int)LinkStatus.Public, (int)CommentType.Trackback, (int)CommentType.AdminComment and (int)UserRule.Author. The risk is that an enum member's value differs from the literal it replaces. That would quietly change stored link statuses, misroute the comment branch, or break author filtering. Before committing I need to check that Private is 2, Public is 1, Trackback is 3, AdminComment is 2 and Author is 2. If any of those enum members don't exist yet, they have to be added in their enum types with those exact values.

The rest is cleanup. In the post and page "deal" builders, the comment edit view and the user management list, a view model goes into a local like vmodel or model and is returned at once, so I will return the initializer directly. The user edit branches load a user into a var and then assign it, which can become a single assignment. In the trackback loop, the local vm becomes trackback so it no longer looks like a view model. The FindAll call wraps its lambda in new Predicate<IPosts>(...), which the compiler does on its own, so I will pass the lambda directly.

I considered pulling the repeated page-count expression into a helper, since it appears many times. I'm leaving that for now to keep this a pure rename-and-inline pass that is easy to review. A helper would be a sensible follow-up.

Edge cases: type in the comment action is nullable. Comparing it to an int constant behaves the same as comparing it to the literal 3, including when it is null. The FindAll call still casts the service result to List<IPosts>, so its behaviour does not change. Inlining the returns doesn't change evaluation order inside the initializers.

For tests, I want to confirm that page counts match the old values on exact multiples and on remainders. Saving a private and a public link should store the same integers as before. An admin reply should record the same comment type. IsAuthor should still return true only for author-role users. The type branch in the comment action should still be taken for trackbacks.